Parts of the predictive-data collection code are harder to read than they should be. Every addition to a record's AdditionalParameters carries a repeated cast to a dictionary interface, and some local names, such as the loop variable in the IP formatting and a placeholder variable in the installer's path handling, say nothing about what they hold. I want this cleaned up for readability with no change in behaviour.

In PaDataCollector, each time a key goes into predictiveData.AdditionalParameters, in the help-info record (Fingerprint, plus HelpContextId and HelpInitiatedBy when they are not null or empty) and in the loop that copies caller-supplied additionalParameters, the code first casts to IDictionary<string, object>. The cast is only noise if the property's declared type already exposes Add(string, object) directly. I still need to check that type. If it is something like an ExpandoObject that implements the interface explicitly, dropping the cast will not compile. In that case the declared type has to change, along with any callers that depend on it. Once that is confirmed, calling Add directly is the simplest and most readable form. In the IP formatter, the loop variable t becomes ip. The output stays the same: the addresses joined with spaces and trimmed, with NotAvailable for a null or empty array. In the installer path resolver, the unclear _parandir becomes placeholder, since it holds the matched %SpecialFolder% token whose length is stripped before the folder path is prepended.

None of this should change behaviour. Add still throws on a duplicate key, just as it did through the interface. Existing tests should keep passing unchanged. They should pin down that the help-info record has Fingerprint and no Action, that empty context and initiator values are left out, that additional parameters are copied through, and the exact space-separated IP string.